Two problems in the data refinement and wafer summary code. First, a split index below zero, or a substring start and length that run past the end of the value, crashes both the refinement run and the dictionary previews. A bad setting should not take the run down. The run should keep the whole value, as it already does for a split index past the end, and the previews should show nothing. Second, when several data files are loaded, each file gets wafer summary rows for wafer ids that belong only to other files. Each file should list only its own wafers.

Today the refinement loop applies the split only when `_inItm.SplitIndex < _splitItems.Length`. That guards an index past the end but not a negative one, and a negative index throws. The substring step calls `_item_value.Substring(_inItm.SubStrStart, _inItm.SubStrLength)` with no check at all. The comment even says it throws when start plus length runs past the end. The two dictionary previews have the same gaps. The split preview checks only the upper bound of `rDicSplitIndex_int` or `_intValue`. The substring previews call `Substring` directly on `ot` and on `tb_Vhalue.Text`. Any of these can throw on input a user types into a text box.

For the fix I want each path to keep the out-of-range behaviour it already has for the split. The run keeps the unsplit value, and I extend that to the substring. A cut that does not fit leaves `_item_value` as it is. The previews already give "" when the split does not apply, so for them a cut that does not fit also gives "". I could clamp start and length to the text instead. But that would give a partial result that looks valid and hides a misconfigured rule. It would also make the substring behave unlike the split next to it. So the check is the same everywhere: index at least zero and below the part count, start and length at least zero, and start plus length no more than the text length. Start equal to the length with length zero is still allowed and gives an empty string, which is what `Substring` does anyway. I'll update the comments that say the call throws.

The wafer problem is in the `foreach (int site_num in site_list)` loop. `_wafer_list` is drawn from all of `Form1.CurrentRawdataTable` with only a null check on `STDF_WaferId`. So every `DataFileId` gets a summary row for every distinct wafer id in the table, even ids that never occur in that file. The rows tagged in the result table are picked by wafer id alone. If two files share a wafer id, the first file's pass tags the second file's rows as well. Both queries need to filter on `dr.Field<int>("DataFileId") == site_num`. The related lot code elsewhere has the same flaw, with distinct index values taken across all lots. It gets the matching filter on `Form1.Lot_No_Index`, and the two summaries stay consistent. The comments that describe the whole-table behaviour have to be rewritten.

One thing to confirm is that `DataFileId` is never null in these tables. `Field<int>` throws on DBNull. That column is probably always filled on load, but it still needs a look. The snapshot comment still holds: tagging writes to the result table and the snapshot is taken again after the wafer loop. Only the row selection narrows.

Tests should pin several cases. A split index of -1 keeps the whole value in the run and shows "" in the previews. Start 2 with length 3 on "ABCDEFG" still gives "CDE". Start 5 with length 3 on the same text keeps "ABCDEFG" in the run and shows "" in the preview. Negative start or negative length is handled the same way. For wafers, load two files with disjoint wafer ids and check that each file's summary lists only its own ids. Then load two files that share a wafer id and check that each file's rows get their own index and are not overwritten by the other file's pass. A matching test with two lots is needed for the lot summary.